The SteeringWheel drag code uses one-letter locals such as `a` and `d`, so it is hard to see at a glance which value is the pointer's new angle and which is the offset from the wheel's centre. Give them descriptive names without changing any steering behaviour.

In OnDrag, the pointer's current angle goes into a variable called `a`. The code adds the wrapped difference from the stored `pointerAngle` to `angle`, clamps the result to plus or minus `maxAngle`, and then stores `a` back into `pointerAngle`. PointerAngle puts the offset of the pointer from the wheel's transform position into `d`, then returns atan2 of x over y in degrees, measured clockwise from up. The logic is fine. The problem is that `a` sits right beside `angle` and `pointerAngle`, and a reader can easily mix up the three.

I am only renaming locals: `a` becomes `newPointerAngle`, which sets it against the stored previous value, and `d` becomes `fromCentre`, which says what the vector measures. No fields, signatures or expressions change, so callers are unaffected and there are no edge cases to handle. A quick check that drag still clamps and wraps as before is enough.